The protobuf plumbing under PlayerIOClient.Internal is hard to read and maintain. The message interface, the coded reader and writer, the size helper, the wire-type enum and the exception for a bad wire type all have opaque numbered names. Every message class, including the server status, running-room and resource-usage messages, spells those names out. Some files hide them behind local aliases, and each file picks its own alias. I want these types to carry descriptive names across the library. That way a reader, or someone reading a stack trace, can tell what each one is. The bytes on the wire must not change.

The serialization code in this file works, but it is hard to follow. The Serialize methods call writer.WriteTag with values such as identifier1026.LengthDelimited and identifier1026.Varint. Deserialize declares its wire-type local as identifier1026, and on a mismatch it throws identifier1041.identifier1042 with the field number and name. The top of the file already aliases identifier1022, identifier1048, identifier1046 and identifier1047 to ISerializable, ICodedOutputStream, ICodedInputStream and Sizer. That shows someone has already wanted readable names here and could only patch it in one file. Another message file uses different alias names for the same types. One also aliases WireType locally, and others use the numbered names in full.

The cause is that the types themselves are badly named, so each file works around it in its own way. I could keep adding aliases file by file, but that spreads the inconsistency further. It also does nothing for exception type names in logs or for IntelliSense. So I rename the types at their definitions: identifier1022 becomes IProtoMessage, identifier1048 becomes ProtoWriter, identifier1046 becomes ProtoReader, identifier1047 becomes ProtoSize, identifier1026 becomes WireType, and identifier1041.identifier1042 becomes ProtobufException.InvalidWireType. Then I update every use. In this file I keep the local aliases, since the method signatures use them, and point them at the new names. In files where an alias had the same name as the new type, such as WireType or IProtoMessage, I drop the alias because it is now redundant.

This is purely a rename, so behavior has to stay identical, and that is the main thing to check. Field numbers, wire types and write order stay as they are. That includes the odd ordering in the resource-usage message, where tags 10 and 11 are written before 5 and 6. The default-value checks stay too. Zero ints, zero uints, zero longs and null strings are still omitted. Null elements in the repeated-message lists are still skipped. OnlineUserIds still accepts only the unpacked Varint form and throws on a packed run. The comments about sign-extended negative int32 values and two-byte tags for field 16 and above stay accurate, because none of the writer calls change.

The exception is a nested type and is thrown with the same arguments, the field number and the field name. Callers that catch the outer exception type should keep working. Still, I need to check whether anything in the project catches the old nested type by name or checks its type name as a string, because such code would need updating. Reflection or serialization that keys on type names, if any exists, also needs a look.

Other files have to change along with this one. That covers every message class that implements the interface, takes the reader or writer, compares wire types or throws the wire-type exception. It includes the room-search arguments, the empty message that skips all fields, and the object-creation messages. Any remaining numbered reference will fail to compile, and I will rely on that to find them all.

For tests, I want a byte-for-byte round-trip check on a populated server status message. It should include a negative AppDomains, a nonzero ServerUnixTimeUtc, and RunningRooms with RoomData, OnlineUserIds and OnlinePlayerTokens. The output must match what the code produced before the rename. A second test should feed a field with the wrong wire type and assert that ProtobufException.InvalidWireType is thrown with that field's number. A third should confirm that unknown tags are still skipped and that absent repeated fields decode as null rather than as empty lists.